The save-data round-trip test currently builds its own fake game session. It hand-creates a GameManager object, adds components, ticks a frame and calls the save and load methods directly. So it checks those methods in isolation but not what a player actually gets when the game boots, saves, quits and boots again. The test should drive a real boot and quit through the game's normal entry and command path. It should also confirm that a malformed save reports an error rather than failing silently. Each test should leave the shared save data clean for whatever runs next.

Right now SaveComesBackInTheNextRunAndAMalformedSaveKeepsTheValues relies on a private StartRun helper. That helper resets EngineHost, erases cloud data, points PlayerPrefs.FilePath at a temp file, builds a GameObject with CloudVariables and GooglePlayServicesManager, runs one frame and calls LoadData by hand. Saving is done with play.SaveData() and an explicit PlayerPrefs.Save(). This only works because the test knows which components the scene needs and which methods to call. If the real startup changes, the test keeps passing while the game breaks. The finally block also calls Fresh() to clean up, and that cleanup only happens in this one test.

I want the test to go through Start instead. Start.Boot(true, false, file) brings the game up against the given prefs file. Start.Command("send GameManager SaveData") triggers a save the way a running game would, and Start.Command("quit") ends the run. Quit probably also flushes PlayerPrefs, so the test no longer needs its own PlayerPrefs.Save() call; I should check that. Booting a second time with the same file is the real "next run". The malformed-save step then sends LoadData through the same command path. Because Command returns output text, I can assert that it contains "not in correct format", in addition to checking that GOLD stays 77 and the pool still holds one card. That pins down both that the error is reported and that existing values survive. I still need to look at what Boot and quit do to EngineHost and CloudVariables. The helper did its own reset before each run, and a second boot has to start from that same clean state.

With StartRun gone, the per-test Fresh() in finally would be the only cleanup. I would rather make the class IDisposable and erase all data in Dispose. xUnit creates a fresh class instance per test and disposes it afterward, so every test, not just this one, leaves the state clean. The finally block then only deletes the temp file.

The test should still prove four things. Gold, level stars and the pool survive a quit and reboot. A truncated JSON save produces the format error message. That bad save does not overwrite values already in memory. And the temp file is removed even if an assertion fails.